The fixture-export code has redundant conversions and concatenations that make it harder to read. `o.FileName`, and the CSV `name` field when building fixtures, are already strings but still get `.ToString()` called on them. Several XML attribute values are fixed zeros, yet they are built by joining separate string pieces. The code should read plainly as the literal markup it produces. The generated XML and the loaded file path must stay exactly the same.

When a file is picked in the open dialog, the code stores `o.FileName.ToString()` in `fileCSV`, but `FileName` is already a string, so the call does nothing. In the fixture loop, `result.name` is probably a string too, since its neighbours `posx` and `posy` are used with `Replace` directly. I'll drop that conversion as well. I'll leave `result.type.ToString()` alone because I don't know its type, and the conversion may actually be needed there. The XML builder writes `"<Layer index=\"" + "0" + "\" ..."`, the SubFixture `index` the same way, and `"<Address>" + 0 + "</Address>"`, where an int gets concatenated into the string. Each of these yields the same text as a single literal: `index="0"` and `<Address>0</Address>`. Merging them changes nothing in the output and makes the markup readable in one place.

I'm deliberately not touching the `SecurityElement.Escape(layerName)` call or the other interpolated values (`x`, `y`, `type`). Those are real data, and escaping them matters. The only edge case is `result.name` being null. Before, the `.ToString()` call would throw right away. Now the null flows on to wherever `name` is used next, which still needs a look. A good test exports a small CSV and compares the generated XML byte-for-byte with the current output, checking the Layer and SubFixture `index="0"` attributes and the `<Patch><Address>0</Address></Patch>` element in particular.